On the futures order ticket, changing the expiry date never reloads the contract, so the ticket keeps stale contract details and orders can't be entered correctly. Changing the expiry should load the matching contract, while a nested re-entry from the same handler still must not reload it.

ExpDateChanged in BuySellFuturesControl builds a StackTrace and runs the contract load only when the stack text does not contain "BuySellFuturesControl.ExpDateChanged". The check is meant as a re-entrancy guard. But a default StackTrace includes the current frame, which is ExpDateChanged itself. So the text always contains the name, IndexOf never returns -1, and the load block never runs. The fix is to build the trace with StackTrace(1) so that this frame is skipped and only the callers are examined. Then the guard does what its comment says: the first call loads, and a call made while an outer ExpDateChanged is still on the stack does not.

I could replace the stack inspection with a boolean busy flag. That would be a larger behavioural change, though, and the minimal fix keeps the existing mechanism. I'll update the comment to say that the current frame is left out.

A test should change the expiry on a futures ticket and check that the contract load happens and the order is saved. The order-ticket tests, which now configure exchange segment 2, are probably where this belongs.